The square-capture view model has collected redundant code that makes it harder to read and maintain. Several methods build a fresh throwaway window manager even though the class already holds one. One of the six auto-capture line flags is a bool while its five siblings are ints, so every use has to convert it. Some capture-size variables are computed and never used, and the pixel-difference checks carry redundant casts. I want this cleaned up with no change in behaviour: window resizing, shape presets, auto-capture detection and capture saving should all work exactly as before.

The view model already keeps a `mMainViewMan` member. The auto-capture and line-drawing code uses it directly for `GetWidth()` and `GetHeight()` when it works out `mRB_X`, `mRB_Y`, `w1` and `h1`. Yet the code that fits the window height after `DispImageFile`, the size adjustment after displaying a capture, and the four shape presets (`ShapeYear`, `ShapeMonth`, `ShapeDay`, `ShapeToday`) each declare a local `MainViewMan mMainViewMan = new MainViewMan()`. That local shadows the member, so readers have to work out which object is being used. These methods call `SetWidth`, `SetHeight` and `GetHeight`, and since the member is used the same way elsewhere, `MainViewMan` probably acts on the shared main form rather than holding its own size state. I still want to check its constructor and fields. If it keeps state per instance, switching to the member could change results. I also need to confirm the member is assigned before any of these methods can run.

The fix is simply to delete the shadowing locals so the member is used. I prefer this to keeping the locals and renaming them. Renaming would remove the shadowing but still create an object on every call for no reason. The same approach fits the Model class, where a second member `mFMain` is just another `MainViewMan` next to `mMainViewMan`, and the DispMan and picture-box classes that build their own `mMan` instances. Those places get the same consolidation, so one handle reaches the main window. `GetWindowFitPictureWidth` still needs a manager of its own, which I'll call `vwMan`.

The auto-capture flags are read three times: when the menu is set up, in the difference check, and in the drawing of the guide lines. Each time `ini_HU` is a bool produced by the odd `? true : false`, while `ini_HM` through `ini_VR` are `? 1 : 0` ints. The sum test `(ini_HU ? 1 : 0) + ...` and the check `(ini_HU ? 1 : 0) == 1` only exist to make up for that. Making `ini_HU` an int like the others keeps every sum and `== 1` test the same in meaning and plainer to read. Turning all six into bools would be a larger edit across the other comparisons, so I'll leave the ints as they are.

In the capture routine, `capW` and `capH` are filled from `mMainViewMan` and never read, because `GetSquareImage` takes the `mLT_*` and `mRB_*` corners. The drawing routine has the same dead pair. Both can go. The capture routine ends with `new ImgBtnMan().ExistCaptureImage()` right after calling `imgBtnMan.SelectActiveBtn()`. Using the existing `imgBtnMan` is more consistent, though I want to check that `ExistCaptureImage` doesn't depend on a freshly built instance.

The six pixel-difference percentages cast both sides to float. Casting only `diffP` is enough, because float divided by int is still float division, so the truncated percentage compared with `permitP` stays the same. That includes the `>=` threshold and the early `break` that sets `mDiffFlag`. Each divisor is the width of a horizontal strip or the height of a vertical one, as it is now.

There is no new behaviour to test, so the tests should lock in what exists. Applying each shape preset should give the configured width, height and split distance. Showing a capture taller than the window should still grow the window. The menu should switch between plain capture and auto-capture when all six flags are off versus when only the upper horizontal flag is on. A strip that differs by exactly `permitP` percent should still set `mDiffFlag`.